This UI test closes the form right after the second manual historical execution is refused. The refusal also starts a reload of the analyses, so the form can close while that load is still running. The test needs to wait for the reload to finish, so it stays stable and does not tear down a form that is still busy.

At the moment the test clicks ManualHistoricalExecutionBarButton twice. After the first click it waits until AnalysisGridView reaches 2 rows. After the second click, which is refused, it calls Ui.Close(form) straight away. The refusal probably still reloads the analyses in the background. If so, closing the form races that load, and any exception or leftover work from it can make the test flaky. Waiting on the row count does not help, because the refusal leaves the count at 2, so a count check would pass before the reload has run.

My plan is to record the grid view's DataSource before the refused click. After the answer comes back, I wait until the DataSource is a different object and UpdateBarButtonItem is enabled again. The button is probably disabled while a load is in progress. The new DataSource shows that the reload happened, and the enabled button shows it has finished. The assertions stay the same. The other test files are being tightened in similar ways, several waiting on a new data source plus an idle flag before closing.